The pick dialogs in Search, such as the internal approval status picker, the origin picker, the project structure picker and the user pickers, each repeat the same scaffolding. Each one holds its own Tools and PickList, wires up its own Load handler, and copies the same try/catch that shows a warning box and writes to the error log. Only the query and the Bind call actually differ between them. The pickers should share that common behaviour, so each form states just what it lists, and the load-time error handling stays consistent across all of them.

At present frmSelectInternalStatusCode derives from Form and keeps private oTools and oList fields. In its constructor it builds the PickList with a title, hooks Load to a handler, and wires btnOK. The Load handler queries INT_STAT_MSTR ordered by INTR_STAT_CODE and binds the result with the CHK column and INTR_STAT_ID as the key. On error it shows a MessageBox with the ApplicationName and calls ErrorLog with the handler's name, the form Name and "Search". frmSelectOrigin, frmOrderStructure, frmSearchUsers and frmUserList all contain the same skeleton.

I am moving that skeleton into a PickForm base class. Its constructor takes the Tools and the title and owns oTools and oList. It runs Load, and it performs the catch-and-report step around an overridable Fill. This form then only passes its title to the base, keeps its btnOK hook, and overrides Fill with the query and Bind. A helper class composed into each form would leave every form still writing its own Load and try/catch, so inheritance is what removes the duplication here.

The access level has to be `private protected`, because PickList is probably internal. The base must make oTools and oList visible to derived forms. ErrorLog has been receiving a per-form method name such as "frmSelectInternalStatusCode_Load", so I need to decide what the base passes now that the handler name no longer exists. Timing matters too: Fill has to run on Load, not in the constructor, because callers set bCallForMultiSel and sSelIDs after constructing the form. A test should open the picker with bCallForMultiSel true and sSelIDs set, and check that those IDs come up ticked. A second test should check that a failing query still produces a warning box and an error-log entry.